The webhook storage adapter lists blobs by prefix in three places: listing blob names, finding the most recent blob, and deleting everything under a tenant/project/cube. It uses the `GetBlobsAsync` call form that takes a named `prefix` argument, which the current Azure Blob Storage SDK probably flags as outdated and so breaks a clean build. Move these calls to the SDK's current listing form. What gets listed, found or deleted must not change.

All three methods build the same prefix with `BuildPrefix(tenantId, projectId, cubeId)` and pass it to `GetBlobsAsync(prefix: prefix)`. The first collects `blobItem.Name`. The second keeps the blob with the latest `LastModified`; a missing timestamp counts as oldest, and on a tie the first blob listed wins. The third calls `GetBlobClient` for each item and deletes it, where a blob that is already gone returns false rather than throwing. The problem is likely the SDK's guidance to pass listing parameters through a `GetBlobsOptions` object instead of loose named arguments. I'll switch each call to `new GetBlobsOptions { Prefix = prefix }` and set nothing else. That keeps traits and states at their defaults, which should match what the old call used when only a prefix was given. I could silence the warning with a pragma, but that only postpones the migration. The file already spells out `Azure.Storage.Blobs.Models.BlobItem` in full, so I'll qualify `GetBlobsOptions` the same way rather than add a using directive.

Nothing inside the loops changes, so the tie-breaking and the delete count stay as they are. A test should check that each method only sees blobs under the tenant/project/cube prefix. It should cover the latest-blob choice, including a tie and a blob with no `LastModified`, and the deleted count when a blob disappears between listing and deleting. The package version change probably lives in the project file and still needs a look.